The game tests are tied to an external job list. The class summary points readers to ../shared/JOBS.md, and every test method carries a job number prefix such as J1_, J6_J11_ or J10_. Anyone reading a test result has to look up that document to learn what the number means, and the names go wrong whenever the list is renumbered or moves. The tests should stand on their own: the names should describe the behaviour they check, and the summary should not refer to the outside document. What each test actually exercises should stay exactly the same.

Right now the test class opens with a summary that calls each test one job of ../shared/JOBS.md. Each method name starts with a job code: J1_Startbutton_opens_the_mode_selection, J2_mode_buttons_start_their_game_with_time_running, and so on up to J10_hard_shots_explode_fans_and_score_on_life_pickups. Two theories cover two jobs each, J6_J11_a_hazard_on_the_rocket_ends_the_run and J7_J12_game_over_buttons_retry_afresh_or_go_to_the_title, because one parameterized test serves both the easy and the hard mode. Part of each name is descriptive prose and part is a pointer into a document that lives outside this file.

That pointer is the whole problem. A failing test in a runner shows up as "J9_hard_hazards…", and the J9 tells the reader nothing unless they open the shared job list. If the list is renumbered, the prefixes silently turn into lies. The combined J6_J11 and J7_J12 prefixes also make it obvious that a job number is the wrong unit for naming. These tests are organised by behaviour, and one theory can cover what the list treats as two jobs.

I want the smallest change that removes the dependency. I drop the prefix from every method and capitalise the first word of what is left, so the names read as sentences. Examples are Easy_rocket_steers_along_x_and_fires_once_per_press and A_hazard_on_the_rocket_ends_the_run. The descriptive tails were already written well, so I keep them as they are instead of renaming from scratch. I could keep the job mapping some other way, such as an xUnit Trait per test or a comment. That would still tie this file to the document I want it free of, so I leave it out. In the class summary I remove the "of ../shared/JOBS.md" part and keep the rest of the wording.

I need to check a few edge cases. Stripping the prefixes must not make two names the same. J2's mode-buttons test and J7_J12's game-over test keep different tails. The easy and hard variants differ by their Easy_/Hard_ leading word, so every name stays unique within the class. The InlineData rows, parameters and bodies stay exactly as they are, so the theories run the same cases. I also need to look at whether anything outside this file refers to these tests by name. CI filters, run scripts or the shared job document itself might match on a J-prefix, and renaming would quietly break that matching. That still needs checking across the project. The collection attribute that disables parallelization and the helper members like StartGame, ShootAt and Place are untouched.

The job document may list test names next to its jobs, and if so it would go stale. Keeping it in sync is its owner's concern, not this file's. Even so, I should at least check whether it names these methods.

As for verification, no test logic changes, so the suite should behave identically. The same number of facts and theory cases should be discovered, and they should pass or fail exactly as before. The checks that matter are that discovery lists only the new descriptive names, that no J-prefixed name remains, and that the class summary no longer points at the external file.